The Capture the Flag mode test waits for the dedicated server to be listed by checking for any file in the master directory. Unrelated files there can satisfy that wait too early, so the client may try to join before the server is actually listed. The wait should succeed only once a real host listing exists.

In this test the host starts a dedicated server and "flagger" logs in. We then wait up to 30 on a condition: the master directory exists and Directory.EnumerateFiles(master) returns anything at all. After that we click JOIN A GAME and expect a JOIN button. Any leftover or auxiliary file in that directory, probably from an earlier run or some other bookkeeping, makes the wait pass before the server has registered. The JOIN step then becomes flaky.

Server listings appear to carry a ".host" extension, so I'll filter the enumeration with the "*.host" pattern. That keeps the same directory-existence guard and the same timeout. Clearing the directory beforehand would be another option, but it could race with other writers. The filter states what "the server is listed" actually means. I should still confirm that the master server names its listing files with that extension, because otherwise the wait would never succeed.